Writing a collectible record to the base fails with a cast error when a Boolean property's value is not boxed as exactly an int or short. Two equal objects, such as an object and its clone, also get different hash codes. Both conversions should work, and equal objects should hash alike.

When the record is built for the base, the Boolean branch unboxes the value with a direct cast: (int) in one place and (short) in the other. An unboxing cast only succeeds if the boxed type matches exactly. The property value here is probably a boxed bool, so the cast throws InvalidCastException. I could special-case bool, but Convert.ToInt32 and Convert.ToInt16 accept bool, byte, short, int and long alike. Each branch keeps its own width. Separately, GetHashCode falls back to base.GetHashCode, which is reference identity, while Equals compares values. That breaks the hashing contract for clones.

Hashing on Id keeps the contract whenever equal objects share an Id, which value equality implies if Id is one of the compared properties. That still needs a look. The cost is that a changed Id moves the object in a hash set, and unsaved records with Id 0 collide. The field descriptor needs matching fixes: nullable detection also for properties without a column attribute, correctly typed default zeros, and Date converted to DateTime. A test should set values from a DbEnregistrement with DBNull and a Date, and read LU back through VersDbEnreg and VersDbEnregDelta. It should also check that a clone has the same hash code.